The fast-poll dialog loses which value the device watches whenever its list is rebuilt for the sensor type. For example, after a Refresh reads the node's settings, the register that the node reports as watched is no longer ticked. The dialog should keep showing the watched register so users see the real setting.

Right now switchMap clears the registers list and refills it with the names for the sensor type: PV/SV/TV/QV for HART, the two counters for one other type, and the three sensor values otherwise. Clearing the items drops the check state. So if a Refresh ticks the watched index and switchMap then runs, the tick is gone. I'll read the ticked index with getCheckedIndex before clearing and restore it with setCheckedIndex after the refill. Rebuilding the list only when the type actually changes would be more involved and wouldn't cover every path that calls switchMap.

There is one edge case. The new list can be shorter than the old one, for example four HART items against two counters, so the saved index may not exist. setCheckedIndex still needs a look to confirm that it ignores an out-of-range index or a "none" value. A test should do a Refresh on a sentinel node and then assert that getCheckedIndex on the fastpoll dialog returns the node's watched index, alongside the other values the dialogs show.